Zooming in or out on a diagram fails when the diagram has no layout assigned. The zoom commands throw before any zoom happens. Diagrams without a layout are valid and should still zoom in and out with the buttons. When a layout is set, it should still be refreshed before zooming, as it is now.

Both the ZoomInCommand and ZoomOutCommand relay commands call d.LayoutManager.Layout.UpdateLayout() unconditionally before checking whether d.Info is an IGraphInfo and executing the zoom. When LayoutManager.Layout is null, that call throws a null reference before the zoom command is ever reached. A diagram without a layout therefore can't be zoomed through these attached commands. The existing comments even note this assumption.

The smallest fix is a null-conditional call on Layout in both commands. The layout is re-run when one exists and skipped otherwise, and the rest of each handler stays as it is. That includes the Info type check and the zoom step: ZoomIn's delta of 20 and the position parameter. I could instead wrap the whole body in an early return when Layout is null, but that would block zooming altogether, which is the opposite of what's wanted. I'm assuming LayoutManager itself is non-null here; I haven't guarded against that and it may still need a look. The comments should be updated to describe the new behaviour. A test should run both commands on a diagram with a null layout, check that nothing throws and that the zoom changes, and check that a set layout still gets UpdateLayout called.